PyInstaller executables that carry extra bytes after the archive cookie, such as an appended signature, get their archive misread. The 88-byte newer cookie is only recognised when it sits near the file's end. The embedded Python scripts should still be found and shown whatever trails the cookie.

Right now the cookie size is guessed from where the cookie sits. It counts as 88 bytes only when cookie + 88 fits inside data and fewer than 16 bytes follow it, and as 24 otherwise. When a signature or other padding is appended, more bytes follow, so a newer 88-byte cookie is taken as 24. The archive start, computed from cookie, cookieSize and length, then comes out wrong, and the bounds check probably rejects it or the TOC is read at the wrong offset.

I'd rather test the cookie itself. In newer archives bytes 24 to 88 hold the Python library name, so if c has at least 88 bytes and that slice, read as ASCII, contains "python" (any case), I treat the cookie as 88 bytes. Otherwise it stays 24. This no longer depends on how much data follows. A test should build an archive with an 88-byte cookie naming python311.dll, append 256 zero bytes, and check that the script "main" is listed and that its source renders.